Tapping an empty buildable territory plot clears the RESOURCEPLATE tutorial step and marks the plot as selected, but nothing else visibly happens. The camera should centre on the tapped plot and the build menu (or the pending tutorial guide) should open once the camera arrives, so the player gets feedback.

Right now the buildable branch of the click handler only calls TutorialManager.OnClear for RESOURCEPLATE and sets CurClickObject to this plot. The method further down that decides between starting a waiting tutorial guide and opening the build menu is never triggered from here, so the tap looks dead. I'll ask GameCameraController to move the Territory camera to transform.position plus _posForCache over 0.3 seconds and pass a callback, OpenUIOnFocusEnd, that runs that decision when the focus ends. Opening the menu straight away would pop it up before the camera has framed the plot, so chaining it to the move reads better.

Because the check now runs after a camera move, I'd rather look up SpotGuideDlg by name with FindUIForm than use GetUIForm with the "UI Root" parent, which probably does more than a plain lookup. That callback still needs to exist with the signature SetTargetPos expects. A test should confirm that a buildable tap moves the camera and opens the menu only afterwards, and that the guide branch still wins when SpotGuideDlg is open and the recommended quest's condition kind is 171 or 350.